Every `FindByPK` overload on `CGConto` and on similar entity classes accepts an optional `extraWhere` condition but never applies it. Lookups return the row for the key even when the caller's extra condition should exclude it. Callers need `extraWhere` to actually filter the result, through every overload, so a lookup can be narrowed reliably.

The scalar-key `FindByPK` takes `extraWhere` but just calls `findByPK(dc, Cd_CGConto).FirstOrDefault()`. The `PK` and `Object[]` overloads forward only the key, so the argument falls back to its null default. In other classes the overloads pass a literal `null` instead. Either way the parameter is dead at every level, and the filtering the signature promises never happens. Fixing only the innermost method would not be enough, because the wrapper overloads would still drop the value.

My plan is to keep the query from `findByPK` and, when `extraWhere` is non-null, narrow it with `query.Where(extraWhere)` before `FirstOrDefault()`. The `PK` and `Object[]` overloads will pass `extraWhere` along. This probably relies on a string-based `Where` extension on the query type, which I should confirm. Null keeps today's behaviour. The same pattern has to go into every other entity class with these overloads, including the `MG`/`CSCausale` ones that build `PK` with `dc`. A test should check that a matching condition still returns the row, that a contradicting condition yields null, and that this holds through all three overloads.